The parser's reduction methods (New543 through New575 and the other reductions in this file) write `(ArrayList) Pop()` for every frame they pop. The result is already stored in an `ArrayList` variable, so the cast adds nothing, and it is repeated hundreds of times. It clutters methods that are already long and repetitive, and it can set off redundant-cast warnings. I want these reads to look like the rest of the parser, with no cast on `Pop()`. Parsing behaviour and the resulting trees must stay exactly the same.

Each reduction in this file follows one pattern. It pops one frame per symbol of the production, from the last symbol to the first, into locals named `node8` down to `node1`, `node2` or `node3`. It then casts `nodeN[0]` (sometimes `nodeN[1]`) to the concrete node or token type it needs, such as `TAssign`, `PExp`, `PShadyDynamicOps`, `TLBracket` or `TypedList`, and builds the AST node. Every pop is written as `(ArrayList) Pop()` even though the target variable is declared `ArrayList`.

Elsewhere the parser already writes `ArrayList node3 = Pop();` with no cast. So `Pop()` probably returns `ArrayList` already, and the outer cast is an identity conversion that does nothing at runtime. It is leftover noise, not a guard. Removing it is purely a readability and warning-hygiene fix. The compiler is the check here: if `Pop()` returned `object`, the cast-free assignment would not compile. A clean build therefore confirms the assumption better than anything I could assert by reading.

I am deliberately leaving the inner casts alone. Expressions like `(PExp) node1[0]` or `(TypedList) node1[0]` go through the `ArrayList` indexer, which returns `object`. Those casts are required, and they also act as runtime checks that the stack frames hold the expected symbol types. A bigger rewrite is also out of scope. Replacing `ArrayList` with a generic list or typing each frame would remove those inner casts too, but it would touch the stack type, every reduction, and how node lists are built and returned. That is far more change for the same behaviour. This pass only removes what is provably redundant.

The risky part of editing these methods is the pop sequence itself, so I keep every `Pop()` call, its order and its variable name exactly as they are. Some frames are popped but never read. New555 pops `node2` and only uses `node1`. New543 pops four frames and starts its numbering at `node3`. The leading comment in the first reduction warns that anything below `node2` is left on the stack. Dropping or reordering a pop while tidying would shift every later reduction or cause an `InvalidCastException`. The comments about pop order and the always-empty `l0` list also stay unchanged.

The same pattern appears in the sibling parser files, in several spellings: `(ArrayList) Pop()`, `(ArrayList) (Pop())`, and `((ArrayList) (nodeN)) [0]` on variables that are already `ArrayList`. Those should be cleaned in the same sweep so the code base reads consistently. Any remaining occurrences in the files I am not editing directly still need a look. Where a constructor argument is cast to the type its local already has, for example the initializer declaration's block and token, that cast can go as well. I will not touch casts that actually narrow from `object`.

For verification, the build must succeed with no new errors, which pins down that `Pop()` is typed as I expect. Beyond that, a parsing test should feed source that exercises these productions: assignments with each compound operator, local declarations with and without initializers, array and pointer dynamic ops including the empty-bracket form, and dotted field access. It should assert that the produced tree has the same node types and children as before. It should also check that the stack ends balanced, so a lost or extra pop would fail visibly.